The build code in the puzzle editor is hard to read. Calls from the main view model into the game build service carry a partial namespace prefix. The build service spells out full namespaces for the serializers, and it names variables holding serialized JSON text as if they were file paths. This should be tidied so it reads clearly and misleads nobody, with build behaviour left exactly as it is.

The main view model calls the build service in four places: the Web build, the Windows build, and the two test-play paths that build and then launch the output. Each call is written as Services.GameBuildService.Build or Services.GameBuildService.BuildWeb. The extra prefix adds noise and matches nothing else in these handlers. I'll drop it so each call reads GameBuildService. For that to compile, PuzzleEditor.Services has to be in scope in the view model. I still need to check whether a using directive for it already exists, and add one if it doesn't. I'd rather do that than keep the partial qualification, which only resolves because of where the view model's namespace sits.

In the build service itself, every StagesSerializer and GlobalSettingsSerializer call spells out SlidePuzzleMaker.Core.Serialization. I'll import that namespace once, next to the Encryption and Models imports. The more important fix is in the Web build. stagesJsonPath and settingsJsonPath hold the output of Serialize, which is JSON text. That text is written to Content and passed to WebGameTemplate.GenerateJs. Calling them paths invites someone to misuse them later, so I'll rename them stagesJson and settingsJson. None of this changes behaviour: the same files are written with the same content. A build smoke test comparing the Web and Windows output before and after should be enough to confirm it.